The table-definition factory methods across the FenteLor entity classes, usergftcat among them, build a TableDefinition into a throwaway local and then return it. This is needless noise repeated in every class. Each should return the definition directly, with behaviour unchanged.

In usergftcat, the method builds the columns and a single IndexDefinition named "usergftcat1" over the first two columns, marked IsUnique. It then assigns a new TableDefinition to a local called _tableDef and returns that local on the next line. Nothing touches the local between construction and return, so it adds a name and a line without adding meaning. The same pattern shows up in usergfoldertype, userghscatalog, usergfiletype, usergdoctypexml, userglc, usergexecwindtemplate, extract, the chartx* classes and the dynfold* classes. Some of those use a local named tableDef or declare it with var. I'll return the constructor call directly in each one.

The constructor arguments stay exactly as they are: the table name, columns, indexes, DbSpace, the typeof entity and "dranerel". That way the resulting definition is identical. I'm leaving the existing comments about index uniqueness in place. A test only needs to confirm that each method still yields the same table name, columns, indexes, index uniqueness and space as before.